Two preference settings are not reliably kept. Saving the recorder monitor values appears to disturb the separate "monitor visible during playback" setting, so one save can undo another. Also, a dialog font chosen before the engine is running never reaches the engine's fonts.properties. Each setting should persist on its own, and a font set early should apply once the engine starts, so users' choices aren't silently lost.

The existing monitor test only checks the defaults from GetDefaultRecorderMonitorValues. It never sets values a second time, so it cannot catch one save overwriting another. I suspect the save behind SetRecorderMonitorValues rewrites shared state that includes the playback visibility flag, or the reverse. The save for each setting should touch only its own values. To test this I set SetMonitorVisibleDuringPlayback(true), then call SetRecorderMonitorValues with toolbar false, and assert two things: IsMonitorVisibleDuringPlayback still returns true, and GetRecorderMonitorValues reports toolbar as false. That order is the one most likely to expose the clobbering, since the later save comes last.

For fonts, the existing test asserts on fonts.properties entries such as dialog=Arial,0,9. As I understand it, a font set before the engine exists is probably stored only on the host side and dropped, instead of being held and pushed when the engine starts. The fix has to hold the font and deliver it at engine start. I still need to check where the engine start path lives and whether the banner and ome fonts need the same handling. The new test calls SetDialogFont("Verdana", 8) before anything starts the engine. It then starts the engine through EditApplications and closes the tool by answering "Yes". Last, it reads fonts.properties under FT_PREFERENCES_DIR and expects the exact entry dialog=Verdana,0,8.